When the welleRio login is started from a working folder other than its program folder, it does not find the main program it should launch after a successful login. On a case-sensitive file system it also does not find its configuration and preferences files. The login should always find the program and both files beside its own executable, whatever the current directory is, so users get in reliably.

After authentication, the login builds the program to run from only mstrApplication plus ".exe" and passes that to Shell. That name is relative, so which file gets run depends on the current directory rather than on the program folder. The path to use is already held in mstrApplicationPath, which is set from Application.StartupPath before the XML files are opened. I will put mstrApplicationPath in front of the executable name. That keeps the existing Shell call and its /user= and /pwd= arguments as they are, and avoids adding a second way of locating the folder. One thing still needs a look: if mstrApplication or the folder path contains spaces, the unquoted command line will probably split it.

The trailing separator is a hard-coded backslash. I will use IO.Path.DirectorySeparatorChar instead. The files are opened as "welleRioConfiguration.xml" and "welleRioPreferences.xml", while the shipped configuration file is named WelleRioConfiguration.xml. On a case-sensitive file system that difference makes the load fail. I will change both names to the capitalised form, and the preferences file probably needs to ship under that name too.

Tests should run the login as a separate process from its output folder. They should check that the configuration is read there, that a successful login starts exactly one program with the right user and password arguments, and that a refused login starts nothing.